The valve signature test, the step response test and the air capacity test each carry their own copy of the same start sequence. Signature and step response also each repeat the same code for reading trend channels from the device and parsing saved CSV files. The copies differ only in which settings are written, which diagnosis mode is set and how the channels are laid out, so any fix to one has to be repeated by hand in the others. I want them to share one behaviour, and each test should behave exactly as it does today.

Right now the signature test's StartTest gets the "Steps" item and returns Bad with a log line if it or its UserValue is null. It then unlocks the device, writes Steps and clears IsHot. After that it writes ValveDiagnosisMode as ValveSignatureTest, writes UserMode as Service, locks the device and sets the test result to InProgress. Every step treats IsAborted the same as an error. The unlock and settings failures and the mode writes pass true to HandleStatusCode, and a failed Lock passes false. The step response test does the same thing with a list of settings, and the air capacity test does it with AirCapacity. The sequences are the same, which is why I want one shared version in the common base.

The shared starter takes the setting names and the diagnosis mode. It does the null check over all settings before the unlock, and its log line is the setting name followed by " value is null", which gives the same text the signature test logs today. It writes every setting and clears IsHot only after that setting's write succeeds. The order of unlock, settings, mode, user mode and lock stays the same, and so does the true/false split in HandleStatusCode. For the signature test the settings list is just "Steps", so StartTest becomes a clear of the two point collections plus one call. With DataItem gone from this file, the SOLRELIO.Data using can go too.

GetTrend is the part that needs care. Today it reads BufferNumberValues when no value was passed in, and it reports a failed read or a null result. It then reads five channels placed 1000 indexes apart: the first item is channel*1000+1 and the start index is channel*1000. The flag channel == 0 goes into FrameAndReadValues, and the pressure channels, index 2 and up, use the valve's special scaling. Each list is trimmed to bufferNumberValue, and the values are extracted only if every channel has data. I could pass a single stride, but step response has seven channels and a different special-scaling mask. So I'll describe the channel layout as an explicit table of first item and start index pairs, plus a per-channel bool array for special scaling. The shared reader still needs a look to confirm two things. It must pass the first-channel flag the way the old code did. It must also return null channels on an error, or when any channel is empty, because the caller will only test for null.

CSV loading is the same in both trend models. It skips two header lines, skips any row with fewer columns than expected, and converts each cell with ConvertGraphValue. The shared reader takes the column count, here 5. It stays inside the existing try, so a bad file still ends up in the same catch.

Step response has to change the same way, with its own settings and its seven-entry scaling mask. Air capacity has to move onto the shared starter with "AirCapacity". That should keep the "AirCapacity value is null" log text the same.

Tests should cover these cases. A missing Steps value returns Bad and never unlocks. Abort or failure at each step stops the sequence, and a failed Lock reaches HandleStatusCode with false. IsHot stays set when a write is rejected. Trends are trimmed to the buffer count and the pressure channels use special scaling. A read that leaves any channel empty must not call ExtractTrendValues. For CSV, the headers and short rows are skipped.